On an inspection that uses the Turkish catalog, double-clicking an observation's AZKI (joint) cell in the sections editor should step the joint counter and store the result on the observation. The step does not happen today, so the joint count has to be kept by hand.

The grid's cell double-click handler first looks at the column key. It raises RequestSetTime for "_TimeCtr" columns and RequestMediaFile for Picture or Clip columns. After that it re-raises DoubleClickCell with `this` as the sender, which is the grid wrapper and not the underlying DataGridView that was actually clicked. The sections editor's handler probably reads the active cell from the sender to decide what to do, for example to open the joint counter dialog for the AZKI column. With the wrapper as sender it cannot find that cell, so nothing happens.

I will forward the original `sender` unchanged and add a short comment saying why. The event still fires in every case as before. Existing subscribers that cast the sender to the wrapper type still need a look, because after this they receive the view instead.

A test should build a SECOBS with AZKI "J5", double-click its AZKI cell, accept the counter dialog after one increment, and assert that OBS_Q3_Value becomes "J5/6".